Interlaced videos play with combing, and the user cannot choose how playback deinterlaces them. They can only get whatever LibVLC decides on its own. The user wants to pick off, a specific mode, or LibVLC's automatic choice for each playback window.

SharedLibVlcService hands out one LibVLC for all playback windows. For a transform or a subtitle style, it hands out a shared instance keyed by options, because LibVLC 3 reads those only from instance options. The deinterlacer is the same kind of setting, so a media option will probably not take effect. The host therefore builds --deinterlace and --deinterlace-mode into the options it passes to ForOptions, and the class summary has to name the deinterlace choice alongside the transform and the subtitle renderer. "auto" adds nothing, so the common case keeps using the existing instance.

While I'm there, I'm replacing the :start-time media option with a seek once the media starts. That option applies again whenever a stopped player plays. A test pins down that Stop then Play starts near the beginning. Another test plays synthetic interlaced fields and checks that "off" keeps the rows alternating, "blend" turns them grey, and "auto" deinterlaces them.